The card-brand enum in PelbeTo.Utility has no Maestro or UnionPay values, so those cards can't be represented. The MessageType enum has no codes for cash voids, already-voided cash voids, or debit sale completion. Business code that processes cash voids needs these codes.

The PelbeTo.Utility card-brand enum currently ends at DEBIT. MessageType stops at CapturewithTicket = 27. The ParadigmGateway copy of these enums is gaining Maestro, UnionPay and DebitSaleCompletion. The cash-void handling in ParseXmlNAction is being switched to fully qualified PelbeTo.Utility.MessageType.CashVoidRequest and CashVoidRequestAlreadyDone, so both must exist here. I append CashVoidRequest = 28, CashVoidRequestAlreadyDone = 29 and DebitSaleCompletion = 30 with explicit values. That keeps every existing number unchanged and gives the new ones fixed values. Maestro and UnionPay go after DEBIT, so existing members keep their implicit values. They still land in the same places as in the ParadigmGateway enum, which also ends DEBIT, Maestro, UnionPay.

In the ticket-function enum I add TalriVikSale as an alias of AuthandCaptureatSametime (503) instead of a new number, because a ticket sale is that same request. Like the Duplicatetransaction alias elsewhere, the two names compare equal and ToString may return either. Any name-based logging or mapping needs a look. Tests should pin the numbers 28 to 30, TalriVikSale being 503, and that existing card-brand values are unchanged.